The news-window update test taps the "Version 1.1" update button at a fixed screen position (190, 510). That breaks whenever the layout or scroll shifts. The test should press the update button by name, so it checks that the button works and not where it happens to sit.

The test builds server data with an update entry and drives the app with a script: wait, tap 510 396 to open the news, wait 6, screen, then tap 190 510 to hit the update button. It then asserts that the "Version 1.1" label shows and that the news' later button pages are off screen. The hard-coded tap depends on where the update page lands after scrolling. The script seems to have a press command that targets a button by name, so I'll use "press updateButton" for that step. This probably relies on GUIWndNewsItem.updateButton being wired to its click handler in the prefab setup, which is being reworked in PrefabNames. That wiring still needs a check.

The opening tap on 510 396 stays as it is, because it opens the window rather than pressing a named button. The wait and screen steps also stay. The assertions stay the same: the test still pins the update's header label and that the news' following pages sit off screen. What the test must guarantee is that pressing the named button reaches the update handler without crashing. If press can't find updateButton, the output should make that failure obvious.